In the code that lays out the wall bars and grid origin to fit the panel, a local variable called `oneCm` is misleading. It does not hold the pixel size of one centimetre. It holds the pixel size of the 15 cm margin kept free for labels above and to the left of the grid. The comment next to it has to warn readers about this, and anyone reading the positioning arithmetic for the four wall bars can easily misread it. I want the name to say what the value means, with layout and behaviour exactly as they are now.

This block picks the limiting axis. It compares `acW / largeurStructTotal` with `acH / hauteurStructTotal` and sets `rapportXsurY` as centimetres per pixel. It then computes `(int)Math.Round(15 / rapportXsurY)` into a variable named `oneCm`. That value shifts `posY` and `posX` so the grid origin sits inside a label margin. It is also subtracted when positioning `controlMurTop`, `controlMurBottom`, `controlMurLeft` and `controlMurRight`, so the wall bars span the full total including the margin.

The problem is only the name. `15 / rapportXsurY` is fifteen centimetres expressed in pixels, not one. The existing comment admits this ("not of one centimetre"), which means every reader has to be corrected before they can follow the arithmetic. A name that states the meaning removes the need for that warning. The worked example in the header comment gives 18 for this value with the stated panel and structure sizes. It reads much better when the variable is plainly the label margin.

I'll call it `margeLabels`. The surrounding identifiers are mostly French (`rapportXsurY`, `largeurStructTotal`, `hauteurStructTotal`, `controlMur*`), so a French name fits better than an English `labelMarginPx`. I considered pulling the literal 15 out into a named constant as well. That would widen the change beyond the stated need, and it might tempt me to touch other places that probably use the same margin. I'm keeping this to a rename plus comment cleanup. I'll reword the inline comment to say directly that it is the pixel size of the 15 cm label margin. I'll also update the header example so it uses the new name.

Behaviour must not change at all. The rounding stays `Math.Round` cast to int, and the computation is identical in both branches of the axis test. Every use has to be replaced: the two origin assignments in each branch, the `Top` and `Left` of all four bars, and the subtractions combined with the `- 5` pull-back on the bottom and right bars. Missing one would fail to compile, because the old declaration goes away, so the compiler confirms coverage. While reading I notice `posY` is built from `minLeft` and `posX` from `minTop`, which looks odd. That needs a separate look rather than being folded silently into a rename.

Nothing outside this method should need to change, since this is a local variable. I'll still search the file for other `oneCm` occurrences or comments that mention it, in case similar layout code elsewhere uses the same misleading name and should be renamed for consistency.

A test should pin the computed positions, not the name. For the header's example (panel 800 by 400, totals of 630 by 330 once margins are included), the height-limited branch should produce a margin of 18 px. The top bar's `Top` and `Left` should equal the origin minus that margin. The bottom and right bars should sit at the origin plus the scaled total minus the margin minus 5. A second case where width is the limiting axis should cover the other branch, so both give the same bar geometry as before the rename.